The insert into GENTHKKESPARACEZALARI through VtDorlezaId still passes the old KentIdIslemTuru.Insert mode. Other modules are moving to the single unified id-and-key increment mode, and this caller should do the same so that inserts behave consistently across projects. Its now-unused BelmeRo.Lib.CStandart import can go too.

Right now this insert asks VtIslem.VtDorlezaId for an ID on GENTHKKESPARACEZALARI using KentIdIslemTuru.Insert. The call scopes on SBTBOLGEID, BVKSICILID and SICILBEYANSIRA. Other callers use a mix of modes: Normal, Tablo, OtomatikArti, ArtirmaliId, ID_KAYIT and SilinmemisKayitlisinaEklenecek. Those are all being switched to IdArttirKeyArttir, which increments both the ID and the key. This file should move with them, probably because the older names are being retired from the enum. I change only the mode argument and keep the table, the key columns and the value list as they are.

The BelmeRo.Lib.CStandart using looks unused here, so I drop it. The compiler will confirm that.

Before merging I still need to check that IdArttirKeyArttir gives the same ID and UiValue for this table that Insert did. In particular, the key should still be numbered per region, sicil and beyan sıra. A test should insert two penalties under the same scope and assert distinct, increasing IDs and the expected key value.